In dynamic-layout screens, tapping OK on the "ConfirmBucketItemDelete" prompt does nothing: the item stays in the bucket and on screen. Confirming should delete the item exactly as the row-based screen does. Those cells should also work when hosted by ActivityFragment_DynamicLayout, not only by ActivityRowFragments.

In this fragment, the OK handler on deleteDialog is an empty delegate, so confirming a delete does nothing. The row fragment does the whole job inline. It removes the node from the bucket and from NodeStore, and finishes the activity once the bucket is empty. If activityRemovableItemRefreshCheckout is set, it asks for a RefreshCheckout node (with a network check); if not, it removes the cell through the parent's child fragment manager. Copying that block here would leave two versions to keep in step. So I am moving it into a public static on RowInnerFragment that takes the cell, host, node and bucket ID, and calling it from both places.

The fragments currently assume an ActivityRowFragments host. I am moving the shared fields into a common DynamicFragmentHost base that both activities extend, and typing Base_Dynamic_Fragment.activity as that base. Because the base is not itself an ICoreActivity, calls such as GetNodeForNavAction need an explicit (ICoreActivity) cast. A cell may sit directly on the activity, so the shared routine's ParentFragment cast to CoreListFragment needs a look. Tests should cover the item leaving the bucket and NodeStore, the activity finishing on the last item, and the refresh-checkout path.